The triangle type that mesh code relies on exposes its members under names that say nothing, such as zgx, zgy, zgw and zhg. A palette helper is called uvg. Anyone reading the import, primitive or sampling code has to guess that these mean vertex indices, neighbor ids, face normals and a normal computation. They should carry descriptive names everywhere they are used, with behavior unchanged.

In this loader, the triangle loop writes three vertex indices per triangle through `zgx[0..2]`, each read with ReadVertexIndex. The path builder appends `ColorPalette.uvg()`. Elsewhere, `zgx` is also accessed as I/J/K, `zgy` holds neighbor triangle ids that get offset by firstTriangle, `zgw` receives a normal, and `zhg(vertices)` computes one. Those names carry no meaning, so I am renaming the members to Vertices, NeighborIds, FaceNormal and ComputeNormal, and `uvg` to GetMissingText. In this file only Vertices and GetMissingText are touched.

A rename is the right scope. Wrapping the old members in accessors would leave two names for the same thing. Because the members are fields or properties used across many files (the cylinder primitive, the STLC importer, the sampled and support surfaces, the SDF voxelizer, app startup), every reference has to change together or the build breaks. I still need to search the rest of the project for stragglers. Other odd names, like the vertex coordinate fields, stay as they are for now. No behavior changes, so the existing import and mesh tests only need to keep passing. A round-trip load of a session file that checks the triangle indices would confirm nothing moved.